When the purchase screen opens and Google IAB fails to load, it shows only the "Problem loading Google IAB" message, with no way to leave. The player is stuck on a dead screen. The Cancel button that returns to the main menu should appear whether or not the store loaded. Only the offer text and the purchase button should depend on the store.

In DialogPurchase's drawing method, GoogleIAB.Instance() can return null. Today the CANCEL button, which loads "MainMenu", is drawn only inside the branch where iab is not null, next to the PURCHASE_BUTTON. When it is null, the else branch draws just the error label at the same position as the offer text. The comment above even admits there is no button to leave. The cause is simply where the cancel button sits.

I could add a second cancel button in the else branch, but that duplicates the same rectangle and handler. It is cleaner to draw the single cancel button once, after the if/else, at its existing position (115, screenHeight / 2f + 85f, 200×70), so both paths share it. The purchase button stays inside the iab branch, because it needs the store. I'll also update the comment. Tests should pin down both paths. With a price loaded, the offer text shows and Buy reaches the store and MainMenu. With no store, the error label shows and clicking Cancel still leads to MainMenu. That needs a way for the test player to load the purchase scene, with or without a catalogue price.